A network device whose definition is not set never gets it from the application's device registry, so its data source for the connection type is never set up. Found devices should pick up their definition from the registry by identity and initialize with it, so they actually work once the search finds them.

Today LoadFDAConfiguration is an empty virtual hook. Its comment says no data source reads an FDA configuration back, so the base loads nothing. As a result, nothing fills DeviceDefinition when only an Identity is known. The Modbus finder now does real polling and creates the data source with the application, so devices it finds arrive with an identity and no definition. I am turning this method into the place that looks the definition up through SOLRELIOApplication.DeviceRegistry.Configuration.GetDeviceDefinition(Identity) and then calls Initialize(DeviceDefinition).

I make the method non-virtual so every device follows the same path. I still need to check that no subclass overrides it. The lookup runs only if DeviceDefinition is null and Identity, the application and the registry are all present, so a definition set beforehand is kept. Initialize is still called when the lookup yields null, so I need to confirm how it handles a null definition. A test should cover three cases: a preset definition is kept, a missing one is taken from the registry, and a missing registry does not throw.